When someone uses the debug window to show or hide the TC, Workflow, DM or Film Recorder debug page, only the production-data flag changes. Any settings window that is already open is not told, so its pages stay as they were until it is reopened. The open settings window should follow these toggles at once, so the debug pages appear or disappear as soon as they are switched.

Each toggle handler in the debug window flips its flag on tsProductionData.Instance, such as ShowTCDebugPage or ShowFilmRecorderPage, and then refreshes its own toggle button. Nothing else is notified. A settings window that reads these flags probably only does so when it builds its tabs, so an open one goes stale. The debug window should not have to know about the settings form, so I want to send the change through something both sides can already reach. SystemProvider.Instance is that shared hub. I'll give it one Action<bool> event per page, each with a Raise method that passes the new state, and call it in each handler after the flag is flipped and the button is set up.

I'm using separate events rather than one generic "page toggled" event with an identifier, because that keeps the subscribers simple. The Raise methods use null-conditional invocation, so toggling with no settings window open does nothing. The settings window still needs to subscribe to these events, add or remove its pages, and unsubscribe when it closes. A test should check that each handler raises its matching event exactly once, carrying the flag value after the flip.